Tapping Message Center in the menu opens a page with the right title, but the inbox area stays empty. Pushes the phone has received never appear there. The page should list each received push with its title and alert, newest first, so users can read their past messages.

Today MessageCenterPage stores the ElnoNix MessageCenterFragment and sets MainContent to a plain empty ContentView tagged with an AutomationId. The comment says the platform places the fragment in MainContent, but nothing actually connects the fragment to that view. The page renders its title bar and nothing else. The current test only checks that the page opens, that Fragment is not null, and that "Message Center" appears on screen, so it passes while the inbox is blank.

I'll make the content a real MAUI view that wraps the fragment. Its ViewHandler returns the fragment as the platform view, and the handler is registered in the app's bootstrap next to IMessageCenter. Relying on some other placement code would keep the wiring hidden and untestable. The test should send two pushes first and then open the center. It should check that both entries render in the form title · alert ·, and that the newer push sits above the older one.